When a user config XML document has no whitespace between the root start tag and its first child, the first setting is lost. For example, XOff is ignored when it follows the Data tag directly. Compact documents should parse exactly like indented ones, so offsets are not silently dropped.

The reader's switch handles the root element by checking that the type attribute matches this.Type. It then calls pxmlRead.Read() and breaks. That Read already moves the reader onto the next node, and the break falls through to the loop's own Read, which moves it again. In indented documents the node skipped in between is whitespace, so nothing is lost. When the first child directly follows the start tag, it is that child's start element that gets skipped, and XOffset never gets assigned.

The fix is to use continue instead of break, so the loop re-tests the node the explicit Read reached. I keep the Read itself and let the switch handle that node, rather than restructuring the whole loop. I'll add a comment explaining this. A test should feed a whitespace-free document containing XOff 5 and YOff 6 and assert both offsets. Other readers built on this pattern probably share the bug and still need a look.